When I click Cost on the ribbon of an open mail read window, the time entry is raised against whichever mail is selected in the main Outlook list, not the mail I have open. It should cost the open mail, because anything else records time against the wrong email.

Today the ribbon handler OnCost(sender, control, pressed) always calls OnCost(FileSource.MainListView). The same handler serves the main explorer ribbon and the read-window ribbon, so pressing Cost in a read window resolves the current selection in the explorer. If a different mail is selected there, the narration names the wrong sender. The overload already accepts a FileSource, and FileSource.MailWindow exists, so I only need to pick the source from the sender. When sender is rCostRibbonButton, the read-window button, I pass MailWindow. Otherwise I keep MainListView. That is simpler than adding a second handler or guessing the source from which window is active.

The test delivers a mail from John Smith and then a second mail from Jane Doe. It selects Jane's mail but opens Smith's, and clicks Cost on ADXRibbons.msrOutlookMailRead. It checks that the only new time entry reads "Reviewing email from John Smith".